In the Sensor Explorer startup constructor, the UI synchronization context is captured into a throwaway local and then copied into the _uiContext field. Both names are used for the same thing, which is redundant and confusing. Tidy this so the field is the one source, with no change in behaviour.

Right now the constructor takes SynchronizationContext.Current, or a new WindowsFormsSynchronizationContext when that is null, and stores it in a local named uiContext. It then assigns that local to _uiContext and later passes the local, not the field, into the SensorSystem constructor. Both hold the same object, so nothing is broken. But a reader has to confirm that the local and the field never diverge, and any future edit that reassigns one could quietly hand SensorSystem a different context than the rest of the class uses.

I'll assign the expression directly to _uiContext and pass _uiContext to SensorSystem, dropping the local. I could keep the local and drop the field instead, but the field is probably used elsewhere in the class, so it has to stay. The order is unchanged: the field is still set before SensorSystem is constructed, so SensorSystem gets the same instance as before. This is a pure refactor, so no new test is needed. Existing startup behaviour should stay as it is.